A story that branches twice cannot be read to the end. The first answer works, but when the second question comes, the branch window does not come back, so the player cannot pick an answer and the story never reaches the quest list. The branch window should appear again for every question in a story and give the player's choice each time. The story-and-quest-list flow test should also read through a story with two branches, one answered yes and one answered no, so this breakage gets caught.

Right now `StoryMsgBranchWindow` answers through `pushYes` or `pushNo`. Each passes the choice to `_selDel`, then calls `Destroy(this.gameObject)`. After the first answer, the window object is gone. When the story later needs a second choice, it probably looks for that same `story_prefs/branch_window` object and finds nothing. The caller side still needs a look to be sure. The fix is for both handlers to call `gameObject.SetActive(false)` before calling `_selDel`, so the window is hidden but can be shown again. I hide it first so the delegate can safely reactivate it for the next question without being overridden afterward. I could make a fresh instance for each branch instead, but that leaves every caller having to rebuild the window. Hiding keeps the same object alive, and that matches how the test addresses it by a fixed path.

The existing test reads through only one branch, so it can never catch this. I'll move the loop into a small helper, `AnswerBranch(question, choice, reply)`. It taps `next_button` up to 10 times until the branch window shows, checks the question text, sends the choice, and waits for the reply.

The test then answers "一緒に行ってみる？" with `pushYes` and "薬草も持っていく？" with `pushNo`. This covers both handlers and proves the window shows again on the second branch. The ending stays the same: one more tap, then the story closes and the list label "はじまりの草原 Lv2-2" appears. The test name changes to plural "Branches" to match.